The client config code spells out the file name "DoctorConfig.json" on its own in the save, load and calibration paths, even though the project already keeps the config name in `Global.configName`. If the shared name changes, this class keeps reading and writing the old file. The load, save and calibration behaviour should stay exactly the same, but the file name should come from the single shared setting. The local names are also hard to follow: `fullName` holds JSON text, and there are `config2`, `config6` and an empty constructor. They should be made readable while the class is being touched.

Right now `Save`, `Load` and `Calibration` each build the path with `Utils.GetPath("DoctorConfig.json")`. `Save` writes to that path plus "_temp" through `Utils.ToJsonFile`. On a non-zero result it returns and leaves the temp file behind. Otherwise it swaps the temp file in with `File.Replace` if the target exists, or `File.Move` if it does not. `Load` writes a fully defaulted config on first run, then reads it back. If parsing fails it returns a bare `ClientConfig` with null sections. `Calibration` rewrites the file with defaults when the content is empty or unparseable. When only some sections are missing, it keeps the ones that were read and fills the rest with defaults.

The problem is that the name appears three times as a literal instead of coming from `Global.configName`. The three copies can drift from each other and from anything else in the project that uses the shared name. I'll route all three lookups through `Global.configName`. The temp path is derived from the main path, so it follows the change automatically. I need to check what `Global.configName` actually holds before switching. If it isn't "DoctorConfig.json", existing installs would stop finding their file. `Load` would then treat it as a first run and write defaults, and the user's settings would seem to vanish. Passing the name in as a parameter is another option, but callers never vary it, so a shared value is the simpler fit.

While I'm here I'll rename the locals, since the current names mislead. `name` and `name2` become `path` and `tempPath`. `fullName` becomes `json`, because it is file content, not a name. `config2` becomes `loadedConfig`, and `config3` becomes `repairedConfig`. `config5` and `config6` both become `defaultConfig`. They sit in separate branches, so reusing the name doesn't clash. `structException_` becomes `ex` to match the other catch block. None of this changes control flow. I'm deliberately not folding the repeated default-section setup into a helper. That would be a real restructuring, and this pass should stay behaviour-neutral. The comments stay as they are, since they still describe the code accurately.

I also want to drop the empty public parameterless constructor. In C# the compiler supplies an implicit public parameterless constructor only when the class declares no other constructor. So I need to confirm `ClientConfig` has no other constructor elsewhere, including in any other partial part. Otherwise `new ClientConfig()` in the fallbacks would stop compiling, and `Utils.FromJson<ClientConfig>` would probably lose the constructor it relies on. If it is truly the only one, removing it changes nothing.

I'll leave several behaviours untouched. A failed write still leaves the temp file behind. `Load`'s parse-failure fallback still returns null sections. `Calibration` still discards unparseable content. A quick search should confirm nothing else in the project still builds the path from the literal string.

Tests should pin down the following:
- `Save` writes to the path built from `Global.configName`, both when the file is new and when it replaces an existing one.
- `Load` on a missing file creates it with every section set and returns that content.
- `Calibration` on a file missing one section keeps the other sections' values and adds a default for the missing one.
- `Calibration` on garbage content produces a fully defaulted file.
- `Calibration` on a complete file leaves it unchanged.
- Deserializing a `ClientConfig` still works after the constructor removal.